Every drawing routine that borrows a device context from a Graphics object converts the returned handle to an Integer on its own. That scatters a fragile handle conversion across the code. The conversion should live in one place, so that acquiring and releasing HDCs behaves the same way everywhere.

In this painting routine, mhDC is declared as an Integer and gets g.GetHdc directly. GetHdc returns an IntPtr, so this is an implicit narrowing conversion that only holds while the handle fits in 32 bits. The handle is then passed back to g.ReleaseHdc, once after the FolderNameIndex loop and once in the Catch when mhDC is nonzero. Other routines do the same thing in slightly different ways: some use CInt, some use CType to IntPtr on release, and some use no conversion at all. So I want a single GdiHandles helper pair, HdcFromGraphics and ReleaseHdcOf, rather than adding casts at each call site. A similar HBitmapFromBitmap covers GetHbitmap.

The surrounding logic should stay as it is. The release still happens after the loop and then mhDC is reset to 0, which the existing comment says the next PicPanel_Paint depends on. The Catch still releases only when mhDC is nonzero. Every GetHdc and ReleaseHdc site in the other frmMain files and in frmPicOverWrite moves to the helpers too. A test should confirm that a normal paint and a paint that throws each release exactly once and leave mhDC at zero.